Several public menu fields carry misspelled names: Respnose_S11/S12/S21/S22/UserDefined, Marker_AllMarersOFF, and the calibration "…_Cancle" buttons. Every handler and test that refers to them has to repeat the typo. They should be spelled correctly everywhere, so the menu API is readable and searchable, with no change in behaviour.

The main menu declares its buttons as public fields, and a few are misspelled. These are the Respnose_* measurement buttons, Marker_AllMarersOFF, and the five calibration Cancle buttons. The form wires handlers to them through On(...), for example SetTraceTitle for each S-parameter, marker states turned off for the marker count, and MenuBack_TB for the cancels. UI tests press them by name. Because they are plain fields, a rename is only an identifier change. The compiler catches any reference I miss, so there is no runtime risk, as long as nothing looks the buttons up by a string name. I still need to check that, for example in designer code or in reflection-based lookup.

I will rename the declarations and then every reference in the wiring code and in all the test classes. In this marker test that means Marker_AllMarkersOFF and Response_S21. I will also rename the loop variable tCancle to keep things consistent. I will not keep the old names as aliases, since this is internal API. The existing tests should keep passing once their references are renamed, because they already check the behaviour.